The host scene's end-to-end test for pressing Space stops at checking that the "air_launch_none" animation starts. It never shows that the Player leaves the floor and lands again. The host should provide the Player's clips with their animation events so that a jump in the running game can be tested from start to finish.

Today the test holds Space for 0.1 s and then asserts only that the current animation on the AnimationHandler's exSpriteAnimation is "air_launch_none". Its own comment admits that the lift-off comes from that clip's "launch" event. The host scene does not register the Player's clips. PlayerTests builds its clips, popups and prefab fix-ups locally, and HostScene.Start sets the physics step by itself. So a host run can reach the animation but probably never fires the event that lifts the Player. I am moving the physics step, the extra prefabs and a PlayerAnimationsConfig with event-bearing clips into HostScene.AddAssets. I am also moving the attractor and hand setup into HostLevel, so the host and the unit tests share one setup.

With that in place, the test can drive the real input path through host.Play("Space 0.1"). It can then assert that y goes above 1 and, after "wait 1", comes back to 0.75 within two decimals. That checks both the lift-off and the landing instead of just the animation name.